Creating a stock carry-over at a date should fold all earlier documents into one carry-over document while keeping each product's stock quantity. Today it does not do this cleanly. Deleting the old rows can break when those row objects have already been moved under the new carry-over document. That document is added after them, so the carry-over cannot be relied on.

The delete helper first looks for an already tracked instance with Tracked(entity). If there is none, it attaches the caller's object itself and removes it. The carry-over moves movement rows under the new transfer document, which is added afterwards. So the object handed to delete may still hang in that new document's graph. Attaching and removing that same instance ties the deletion to the object that is about to be added again under the new document. That is probably what breaks the carry-over. I want the delete to act on the row's key and scalar values only. So I build a fresh instance of the entity's runtime type and copy every writable value-type or string property onto it. Then I attach and remove that copy, and the navigations stay out. When an entity is already tracked, the tracked instance is still removed as before.

One caveat is that the runtime type needs a parameterless constructor for Activator.CreateInstance. Proxy types probably need a look too. The test should create a purchase of 10 and a sale of 4, run CreateTransfer at month end, and expect a single document of type Devir. It should also check that the summarized net stock is 6.